The rankings page's controller no longer lines up with the shared navigation module. It still calls loader entries by names such as LoadAlbumPage, Pl3 and PlAlbumsByArtist, and it calls Navigation with a short, unqualified name. The controllers need to build again against the current navigation API. Clicking a genre, artist or album in the rankings lists should open the same pages it opens today. The page also needs one consistent way to get the top ten items from the library, limited to the genres, artists and albums the user has selected.

Right now the rankings controller wires an album click to Navigation.Loader.LoadAlbumPage, a curried F# function it invokes with the window, then the artist, then the album. When the page loads, it starts three independent async jobs with FSharpAsync.Start and a null token. Each job is a LoadItems call for "TopGenres", "TopArtists" or "TopAlbums", given a RankBy function and a click loader: Pl3 for genres and albums, PlAlbumsByArtist for artists. It then calls Navigation.Navigate("Rankings", page, window) straight away, so the page shows before the lists arrive.

The loader entries now have plain names: Album, Genre, Artist, Label. The old names will not resolve, so I map them one for one. LoadAlbumPage becomes Album. Pl3 becomes Genre in both places it was used. PlAlbumsByArtist becomes Artist. The TopAlbums list keeps getting the same loader as the genre list, just as it does now. Whether albums should really open through the genre loader still needs a look. Inside ZenraNia.UI.Controllers, a bare Navigation probably no longer binds to ZenraNia.UI.Navigation, or is ambiguous. So I write ZenraNia.UI.Navigation in full everywhere. A using alias would work for one file, but the statistics and information controllers need the same fix, and full qualification reads the same in every file. I also keep the call order, so navigation still happens before the lists fill.

For the top-ten query I add a small GetTop helper. It takes the library and a curried ranking function and applies the arguments in a fixed order: the library, then the genre, artist and album selections from ApplicationState's selection managers via GetQueryItems, then the count 10. Its function type is exactly the fn parameter of LoadItems, so a RankBy result can pass straight through. The order matters. Swapping the genre and artist lists would still compile, because both are FSharpList<String>, but the results would be wrong.

Elsewhere, the information controllers get the same loader renames. Label is written as System.Windows.Controls.Label there, probably because Label now collides with the loader member. The statistics controller gets the fully qualified Navigate call plus its own selection-query helper, and another file switches to using static for Levels. A test should check that the solution builds. It should check that GetTop passes the genre, artist and album selections in that order with a limit of 10. It should also check that clicking an album in the rankings still opens that artist's album page, and that "Rankings" is still the navigation key used.